The Agtsdigitalclifilter report filters rows by transaction date, but the date it puts into the query depends on the machine's culture settings. On a server or client where day and month are read differently, a day such as 4 March can match 3 April's rows, and days after the 12th may match nothing. The report should select exactly the requested transaction date or range, whatever the locale. The tests should also catch this: they currently use 3 March, where day and month are the same number, so swapped parsing goes unnoticed.

Today the date filter in Sebienreport is built by concatenating tdStartdate.ToString("d") (and tdEnddate.ToString("d") for a range) into quoted literals. One form is used when tdStartdate equals tdEnddate ("transaction_date in (...)"), and a >= / <= pair is used otherwise, for both the main alias and the extra alias. "d" is the current culture's short date pattern. Under a US-style culture, 4 March becomes a month-first numeric string. If the database reads numeric dates day-first, that string becomes 3 April. Nothing in the literal says which order is intended, so the result depends on two independent settings lining up.

The fix I want is an explicit format that cannot be misread by position. "dd-MMM-yyyy" puts the month as a name instead of a number, so the day/month order no longer matters. I considered leaving "d" and forcing a culture, but the problem is on the database side too, and a numeric literal is still open to the server's date-order setting. Moving the whole query to parameters would be the cleaner long-term route. It would touch a lot of string-built SQL in this method, though, while the date literal is the specific thing that is wrong. The change applies to all four places where the literals are built: equal and range, main and extra alias. One edge case still needs a look: "MMM" uses the current culture's abbreviated month names. Under an unusual culture the server might not recognise them, so I should check which culture the service actually runs under.

The existing tests can't show the bug because mdDate is 2024-03-03, and day and month are both 3. I'm moving the fixture date to 2024-03-15. Every customer_selection, scrips_selected and client_nonintegrated row that was on 3 March now sits on 15 March. A day of 15 can't be a month, so a month-first/day-first mismatch would either fail to parse or miss the rows. The existing happy-path assertions then cover the fix as long as they still return the same data.

I also want a case where a swapped date would land on real data instead of just on nothing. I'm adding client AG06 (Farah, branch AGB1, dealer AGD1) with a customer_selection row on 2024-04-03. I'm also adding a matching scrips_selected row for that date so the row would qualify if the query ever reached it. Then I'm querying for 4 March. Read correctly, that date has no data. Read with day and month swapped, it becomes 3 April and pulls in AG06. The AG06 client_master row has to exist too, or a wrong match could still be dropped by a later join and hide the bug.

To make that possible, the Run helper needs a way to pass a date other than mdDate. I'm adding an optional tdDate parameter used for both the start and end date arguments, falling back to mdDate. The other date argument further along the call stays mdDate, since it isn't what the filter uses. All existing callers keep their behaviour because the default is unchanged.

The "no data" test currently gets its empty result from a customer code range AG90–AG99 that matches nobody. I'm switching it to the 4 March date instead. It should still assert a null result and the message "No data available for selection". That is now a stronger check: it only passes if the date literal is read as 4 March and not as 3 April.